This class is hard to read in places. Several methods create a temporary that is used once and then passed straight on. The id-allocation code uses names like `result`, `idstr1` and `idstr2`, even though none of them holds a string. The directory setup numbers its paths `subPath1` to `subPath4`. Related GUID helpers elsewhere use bare numbers for scopes and for the general scheme id. I want the code to say what it means, so reviewers stop having to decode it. Behaviour must not change: the same ids, paths, SQL and dialog results as today.

Much of this file wraps a value in a local that is used once. `info.ToDto()` becomes `dto` before `Execute`. `GetXsde` becomes `xsdeContent` before `DbUpdateSchemeCim` and before `ParseXsdeTest`. `Path.Combine` becomes `result` just to be returned. `new SqlContext(...)` becomes `context`. The task from `TmsApi.DownloadFile` becomes `task` only so `.Result` can be read. The dialog outcome becomes `result` only to be compared with `DialogResult.OK`. None of these locals makes the code clearer. The worst names are in the counter logic. Inlining these calls keeps the evaluation order. `ToDto` still runs once per loop iteration, `GetXsde` still runs before the call it feeds, `.Result` still blocks, and `ShowDialog` is still called exactly once per method. So I can inline each one directly.

The id allocator is where a bad name can actually mislead. It asks whether the `oik_vars` row for `idCimNext` exists and stores that in `result`. It reads `integer1` into `idstr1` and raises it to `initialValue` if it is lower; the comment says ids below 500 are never handed out. It adds `count`, or 1 when `count < 1`, to get `idstr2`. It then runs UPDATE or INSERT depending on the existence flag, and returns the pre-increment value. I will rename these to `counterRowExists`, `firstId` and `nextFreeId` and update the trailing comment, which names them directly. I will not inline them, because `firstId` and `nextFreeId` are each used more than once. The `(bool?)` and `(int?)` casts with their `?? false` and `?? 0` fallbacks stay as they are. A missing row must still read as false and as 0, and the final cast `(int)firstId` must still return the same number. I am not touching the interpolated SQL or the concurrency behaviour here; this is naming only.

In `RegisterNames`, `tr` becomes `translator`. In `EnsureInitialDirectories`, the numbered paths become `serversPath`, `serverPath`, `tmServerPath` and `tmsPath`. These names mirror the segments that `GetReplicaTmsPath` joins: Servers, the server identity, TM_SERVER and the TMS name. The existing comment already ties the two together, and the new names make that link visible. The order of `PrepareDirectoryInCommonPlace` calls, parent before child, has to stay exactly as it is.

I also considered some broader moves the code suggests. One was merging `DownloadFile` and `TryDownloadFile`, where one throws on failure and the other returns the flag. Another was extracting the duplicated file-dialog blocks. Both would change structure rather than clarity, and they belong in a separate change. I am keeping it to names and single-use locals.

The same clean-up covers the GUID helpers in sibling files. They pass raw scope numbers to `Utils.EncodeGuid` and `Utils.DecodeGuid`/`DecodeGuidIntIntByte`: 3, 7, 8, 9 and 10. Their `IsGeneralScheme` checks compare against 65535. I will replace these with named members: `GuidScope.Substation`, `Equipment`, `Terminal`, `TransformerEnd` and `ConnectivityNode`, plus `AppConsts.GeneralSchemeId`. The enum values must equal the old integers, or every existing GUID stops decoding. The `Utils` signatures probably need to accept the enum, or an implicit conversion is needed. I still have to check that and look for any other callers that pass literals.

Tests should pin down observable behaviour. For the allocator, an empty table should insert a row and return `initialValue`. A stored value below the floor should also return `initialValue`. A `count` of 0 should advance the counter by one. Two calls in a row should return ranges that do not overlap. For paths, `GetReplicaTmsPath` should match the deepest directory that `EnsureInitialDirectories` creates. For the GUIDs, round-tripping each helper's encode and decode should keep producing the same GUID bytes as before.